After a chart layout is saved with a forced save, loading that chart by name can still return an older layout that was kept in memory from an earlier non-forced save, not the one just written to the file. A forced save should make the file the version that is loaded next.

Right now the save routine takes two paths. When bForcedSave is set, it writes the chart to the file through TChartStreamSaver.SaveToFile under AName. Otherwise it keeps the layout in memory under AName and leaves the file alone. The in-memory store appears to be CFGList. The problem is that a forced save leaves any entry already in CFGList under AName untouched. Per the intent I want the comment to state, LoadChart would prefer that in-memory layout, so after a forced save the stale copy probably wins over the file that was just written.

The simplest fix is to call CFGList.Remove(AName) right after the file write in the forced branch. Another option is to overwrite the in-memory entry with the new layout, but that keeps two copies that can drift apart, and dropping the entry makes the file the only source. I'll also reword the comment so it explains the removal. I still need to confirm that Remove does not throw when AName is missing. Since it runs inside the try, a failed file write skips the removal, which is the right behaviour. A test should save non-forced, then save forced with different content, then load and get the forced content.